In a race, once a tank has passed every checkpoint and its counter reads -1, reversing into the checkpoint before the last one does not treat it as driving backwards. The tank should stop and be put back on the last checkpoint, as it is at every other point.

In the trigger handler, prevP comes from the raw NumCurrentPoint minus one. A counter of -1 stands for the last checkpoint, and GetPreviousPoint wraps -1 to that last one. But -1 minus one gives -2, which probably does not land on the checkpoint before the last, so the backwards case is missed. The not-current check in the else branch has the same flaw: it compares the raw -1 with NumPoint, so re-entering the last checkpoint is probably counted as progress and scores a point. I will first turn the counter into a real index with GetPreviousPoint and call it current. Then I use current for prevP, for the position and rotation reset, and for the not-current check. I prefer this to a special case for -1 in each place, because one mapping keeps all three uses in step.

The test is easier to read this way too. The old setup placed the tank above the last checkpoint and then beside it, which drove into the last checkpoint itself. The new step, after the tank has been placed at checkpoints 1 through last, puts the tank into Checkpoint(last - 1). It must then end up within 0.5 of Checkpoint(last). The stuck/back-on-track step after it stays as it is.